On a new entity instance, assigning a property a value equal to its field's starting value is silently dropped. Examples are PositionId = -1, IsActive = false, a default DateTime, or RecId = Guid.Empty. The column then stays flagged null and unchanged, so required columns are not written. The first assignment to a new object should always be recorded, whatever its value.

Each setter in this entity only records an assignment when the incoming value differs from the backing field, for example `_positionId != value`. The fields start at default-like values: -1 for PositionId, false for IsActive, default DateTime for PositionActiveFrom, and Guid.Empty for RecId. So a first assignment of exactly that value fails the comparison. `_isXChanged` is never set and `_isXNull` stays true, and the persistence layer probably then treats the column as null and skips writing it. The null flag already tells me whether anything has been assigned yet. I'll widen each condition to `value differs || _isXNull`. I prefer this to adding a separate "Set" flag because it reuses state the class already has.

After the first assignment the null flag is false. Re-assigning an equal value then stays a no-op, and the changed flag is left alone, which keeps the reload behaviour intact. The same pattern applies to the other entity classes, with their setters and comments updated to match. A test should build a fresh object, assign the default value, and assert that the changed flag is true and the null flag is false. It should then assign the same value again on an object whose changed flag was reset, and assert that nothing is marked.